Deleting a class's teacher assignments by class set ID removes the wrong records. The ID is treated as a user ID, so it can wipe an unrelated teacher's links and leave the class's own links in place. Deleting by class set should remove only that class's teacher links and keep the teacher's other classes.

Right now `DeleteTeachClassByClassSetId` in `TeachClassBll` passes its `classSetId` argument to `TeachClassDao.DeleteTeachClassByUserId`. That is the same DAO method that `DeleteTeachClassByUserId` uses. A comment even admits the ID ends up treated as a user ID, and the XML doc says "SysUserId". So whichever user happens to share that numeric ID loses their TeachClass rows, and the intended class's rows survive. The fix is to call a DAO delete that filters on ClassSetID. I need to check whether `TeachClassDao` already has `DeleteTeachClassByClassSetId`, or add it there. I'll also correct the summary and param docs and drop the misleading comment. The try/catch stays as it is.

A test should create one teacher linked to two classes and delete by the first class's ID. The call should return true. The link to the first class should be gone and the link to the second class should remain, which shows the delete is scoped by class and not by teacher.